In the chart view grouped by customer (mode 8), turning on "show customers with no deals" gives wrong results. Customers without matching deals either disappear or collapse into one blank row. Product and category filters either fail or are ignored, because this query path does not build the same joins as every other mode. I want this option to list every customer that passes the customer filters, each on its own row. The totals should cover only the deal lines the normal filters select, and customers with no such lines should still appear.

Today, when chkShowNoDealCust is checked, case 8 builds its own FROM clause: customers LEFT JOIN buy_m or sale_m, then LEFT JOIN buy_d or sale_d. It skips strSQLBase and then appends strWhere. That has two problems. strWhere probably refers to deal, product and category aliases that only strSQLBase sets up, so those filters break the query or apply to the wrong thing. And any condition in strWhere on the deal columns throws away the NULL rows the LEFT JOIN produced, so customers with no deals drop out anyway. The query also groups by s.ccode and c.comp_alias, and s.ccode is NULL for every customer without deals, so those customers that share a comp_alias merge into a single group.

I want to reuse the existing filter logic rather than copy it into this path. So I run strSQLBase plus strWhere as a derived table that selects s.ccode, d.qty and d.tot_amt. I alias it d so that strSqlSelectCateDesc probably still resolves its d.qty and d.tot_amt references; that needs a check. customers is LEFT JOINed to it on c.code. Grouping and selecting by c.code AS ccode keeps one row per customer, including those with no deals.

The customer-level filters have to be applied again outside the subquery, because strWhere only limits deal lines. These are the chosen customer from fbCustomersBuy, the charge employee when CmbUserType index 0 is selected, and hidden customers when chkShowHideCust is checked. A trailing WHERE 1=1 keeps the appending simple. A test should check four things: a customer with no deals in the range shows up with empty totals, product and category filters narrow the totals without removing customers, hidden customers are excluded when asked, and the employee filter limits the customer list.